The minigun and gunship fire buttons in the test scenes do not behave like the real hold-to-fire buttons. The minigun's is a toggle, and the gunship's fakes a tap that presses and releases at once. Tests need to hold a fire button across frames and then let go, as a player does.

Right now the minigun scene builds FireButton as a Toggle whose onValueChanged calls activator.Fire or StopFire. The minigun test drives it with "toggle ... on" and "toggle ... off". The gunship scene's FireButton wires onClick to fire OnPointerDown, OnButtonHeld and OnPointerUp in a single call, and its test taps with "touch 600 300" twice. The minigun setup never reaches the pointer-down and pointer-up path the real UISelectableExtension button uses, and neither setup can hold the button over time. I'll make the minigun FireButton a UISelectableExtension, with OnButtonPress calling Fire and OnButtonRelease calling StopFire. I'll drop the fake onClick tap on the gunship. I'll add "press PATH" and "release PATH" commands that call every IPointerDownHandler or IPointerUpHandler on the object.

In this minigun test, "toggle on" becomes "press", and "toggle off" becomes "release". The assertions stay as they are. After two frames there should be no shots yet and the barrel should be spinning. The shot count should not change while overheated. After release and a 3.5 s wait, heat should be back to 0. The gunship test presses, waits 0.5 s, releases, and expects exactly one 105 mm shot. Whether GunShip really listens to the button's press, hold and release events probably still needs a look.